The tree view rendering code carries an explicit cast on the table when choosing which element gets the row's Select click handler. The cast adds noise and appears redundant. Drop it without changing which element receives the click handler.

When rendering a node, the code picks the click target from m_afFormat.ExpandOnRowClick. If it is set, the whole htTable gets the ".Select(this, event)" handler. Otherwise only tvpParts.hcTextCell does. The table operand carries an explicit (HtmlControl) cast. A C# conditional expression needs its two branches to resolve to one type. Since hcClickTarget is declared HtmlControl and the cell branch is probably already typed as HtmlControl, the table should convert implicitly and the cast is probably redundant. I still need to confirm how hcTextCell is declared. If it is a more specific type such as a table cell, removing the cast only compiles when the language version supports a target-typed conditional.

I prefer removing the cast to adding a matching cast on the other branch. That keeps the line minimal and leaves the declared HtmlControl type to carry the intent. Behaviour should stay identical. A render test should check that with ExpandOnRowClick on, the table carries the Select onclick, and with it off, the text cell does. The mouse-over and mouse-out handlers stay on htTable either way.